With equal counts by length turned on, starting a game can hang when the chosen length range includes a length that has no words in the list, for example a list with 3-, 4- and 6-letter words played with lengths 3 to 6. The game should still load the questions it can find, as it already does for the pending share of questions, instead of freezing.

In the first selection loop in WordController, a drawn word whose length has already reached controller.targetWordCountsByLength is rejected: i is decremented and the loop continues, with no bound on how often that can happen. If the targets assume words at a length the list never supplies, the other lengths fill up and every later draw is rejected, so the loop probably never ends. The pending-questions branch already guards against this. It counts rejections in a row, and once the count passes wordLengthEqualityLoopLimit it records the length in failedPairs and calls controller.RegenerateTargetWordCounts.

I'd rather reuse that same mechanism than add a second limit or special-case empty lengths. So I move equalityLoopCount and failedPairs up so both loops share them, reset the counter on every accepted draw in the first loop, and regenerate once the limit is passed, as the pending loop does. Because failedPairs is shared, lengths that fail in the first loop stay recorded for the pending loop, and the summary comment on the limit should now say "either loop". A test should import a list with no 5-letter words, set lengths 3 to 6 with five questions, and check that the game starts with ACT, AERT, EILNST and OPST as the current questions rather than hanging.